Exporting to a drive misbehaves when the paths use forward slashes, as on Linux or macOS. File names come out as full paths instead of bare names, so the device schedule and the copy, delete and orphan checks compare the wrong strings. Pictures saved with an upper-case ".JPG" extension are not picked up from the destination folder on case-sensitive file systems. Also, a video whose source name is upper case, such as "CLIP.MPG", is queued for copying again even though "clip.mpg" is already on the drive. Export should be correct on both kinds of path and avoid these repeat copies.

The export code gets a bare file name out of a full path in many places with the same regex, `^.+\\(.+)$` replaced by `$1`. It runs on the files found on the destination drive, on the source files in the copy check and the deletion check, on the orphan-transfer loops, and on the path handling around the open-file dialog. The pattern only knows the backslash. On a path like "/home/u/media/a.jpg" it does not match, so the whole path comes back unchanged. The copied-file list, the existing-file list and the device `src` values then hold full paths, and comparisons between them quietly fail.

The smallest fix that keeps every call site shaped the same is to accept either separator: `^.+[\\/](.+)$`. The `.+` is greedy, so it still takes the text after the last separator. With mixed separators, whichever comes last wins. A path with neither separator is still returned whole, and the comments should say "backslash or slash" so they stay accurate. I could switch every site to `Path.GetFileName`, but that only splits on the separators the running platform treats as separators. A Windows-style path stored in the database would then break on a Unix host. The explicit character class handles both, whatever the host. The same pattern is used in another export file that builds `src`, so it should change there too, or the schedule and the copy list would disagree again. The import side builds its thumbnail path by string concatenation with a folder constant that contains a backslash. That probably needs moving to `Path.Combine` for the same reason.

The media listing calls `Directory.GetFiles` once for each pattern in `_mediaFileTypes`. On a case-sensitive file system "*.jpg" does not match "IMG_0001.JPG", so those pictures never appear in the list of existing files and get copied every time. Adding "*.JPG" to the pattern list covers the common camera naming. Whether a case-insensitive file system returns the same file under both patterns, and so lists it twice, still needs a look before I rely on the list being unique.

The copy check has a separate mismatch. According to its comments, the deletion check already lowercases video names to match how they are stored on the drive. The copy check compares the raw source name, so "CLIP.MPG" never equals the existing "clip.mpg" and gets queued again. I will pass the extracted name through `ChkFileNameForVDO` before the comparison, which is probably the same normalization the deletion side relies on. That function's exact behaviour on non-video names still needs a check, and the comment above the comparison must stop saying the name is not lowercased.

Edge cases: the regex needs at least one character before the separator, so a path that is only "/a.jpg" stays whole. Inputs here are full paths from `GetFiles` or the dialog, so that should not come up. A name that contains no separator at all is left unchanged, as before.

Tests should pin down several things. A forward-slash path reduces to its bare name, and a backslash path still does. The `src` value written for a Unix-style media path is the export path plus the bare name. An upper-case ".JPG" in the destination folder is listed as existing. A source video named in upper case is not queued again when its lowercased copy is already present.